A user scenario started with sandbox rules from the main menu is treated as a map-editor test, when it should be an ordinary sandbox game with the sandbox header. Only a game started from the editor should count as a test. A game started from the editor should also take clicks straight away.

Right now PlayScenario sets game.isScenarioTest whenever test settings are passed. So PlayTestSandbox from the main menu also produces an editor test, even though it should be a sandbox game. I will tie the flag to IsInScenarioEditor(). I will also switch InputManager to SELECT mode when BeginGame enters a game, so the first click is handled as a selection. Tests that relied on the old behaviour have to change. The mission info tests that used SaveUserScenario plus PlayTestSandbox to get the editorTest header must now really start from the editor through the map editor tests' Editor() and TestPlay(). The games test should assert isSandbox instead.

In the J43 production stats test I stop using TestScene.PlayGame. Instead I start a test game from the map editor with Editor() and TestPlay(). A game started that way takes clicks at once, and this test probably needs that for its day, week and month graph and bar. I still need to check that TestScene.PlayGame leaves input ready for clicks in the same way. The map editor test should pin down two things: a sandbox game started from the menu is not a scenario test, and its info panel shows sandboxGrp and not mapEditorTestGrp.